Nothing in the tests covers a font that carries a substitute (replacement) name. Copying such a font or comparing it could quietly drop or mismatch the replacement name. I want a test to show that a copy keeps the replacement name and that equality compares it case-sensitively.

The font test in this file currently covers only the font-entry side: parsing a key into ADOBE#Arial plus a style string, and LantavoFontEntry.IsFontIdentical matching "arial" against "Arial" without regard to case. It never looks at LantavoFont.ReplaceFontName. So nothing checks whether ValueEqualizeTo carries that field over or whether ValueEquals looks at it. A regression in either would go unnoticed.

I'll extend this same test instead of starting a new one, since it already deals with font identity. The new part builds a font named Arial with Helvetica as its replacement. It copies the font into a fresh LantavoFont with ValueEqualizeTo and passes null as the second argument. The test then asserts that the copy's replacement name is "Helvetica" and that ValueEquals(font, true) holds. Finally it changes the copy to "helvetica" and expects ValueEquals to fail. That pins down case-sensitive comparison for the replacement name, unlike the case-insensitive match on the entry name. I still need to check that ValueEquals really behaves that way before I settle the expectation.